Setting a colour or brush opacity to an exact whole percent sometimes makes the opacity slider show one percent more than intended. The slider's handler then feeds that back, so the stored opacity creeps up. Exact percentages should stay exact, while finer fractions still round up.

The opacity slider works in whole percent, so the code sets `OpacitySlider.Value` to `Math.Ceiling(_colorOpacity * 100)` and relies on the slider's handler to write the value back. The intended rounding is described in the comments, for example 0.355 becoming 36. The trouble is binary floating point: for some two-decimal opacities, multiplying by 100 produces a value a tiny amount above the whole number. `Math.Ceiling` then bumps it to the next percent, and the round trip stores that larger opacity.

I'll round the product to 6 decimals before taking the ceiling. That removes the representation noise but keeps real fractional percents like 0.355 rounding up to 36. I'm not switching to `Math.Round` alone, because that would change the deliberate round-up behaviour. The `IsNaN` guard stays in front of the initialisation path. The same expression appears in both places in this file, and in the sibling controls and opacity setters, so all of them need the same treatment. A test should check that exact two-decimal opacities map to the same percent and stay stable through the slider round trip, and that 0.355 still gives 36.